When a trap explodes over a player who is already dead, the engine should not count a second kill. Right now nothing pins this down. The kill trigger should stay silent and the trap owner's kill tally should stay at zero, so the stats are not inflated by double-counting.

The engine dispatches a KillAction to kill player 2, then an ExplodeAction from player 1's trap hook whose victims include that same byte id 2. Whether the explode path checks the victim's alive state before raising the KillTrigger and bumping Keys.Kill in the Tracker still needs a look in the handler. I'm adding a regression test first, not touching the handler. If the test fails, the fix belongs in the explode handling. The test itself stays the same either way.

The test places a TrapHook at Position(1, 0, 0) and kills player 2 through KillAction(2, 3). Only after that does it attach the Listen collector to the KillTrigger listener, so the earlier legitimate kill is left out. It then asserts two things: no kill event fires, and the Tracker shows 0 kills for player 1. Checking both the event and the tracker catches a handler that fires one but not the other.